The simplified-invoice form keeps its own copies of logic the rest of the application already has. It bumps the sending progressive itself, uses a private binding helper, totals lines with a hand-written loop, and opens its own SQLite connection to insert or update the customer in fa_cliente. The customer-management form has yet another copy of that insert/update. These copies can drift apart, for example in numbering, NULL handling or column lists. The form should behave exactly as the ordinary invoice and client screens do, with each rule kept in one place and nothing changing for the user.

Today loadfattura, for a new invoice, increments My.Settings.progressivoInvioFatture, saves the settings, writes the same value into tbl_settings and then copies it into ProgressivoInvio. The comment says this mirrors the ordinary invoice. So the ordinary invoice probably already has a single routine that hands out the next progressive. I want to call that routine directly rather than repeat its three steps here. Before relying on it I need to confirm that it saves both the user setting and tbl_settings and returns the new value.

The header fields are bound by lega, which builds a Binding on f itself and picks Text, SelectedValue or Value depending on the control. Its comment explains why it bypasses a BindingSource: under Mono a BindingSource gives no currency manager for a path with more than one dot. It also sets DataSourceNullValue to Nothing so an empty box doesn't write DBNull into a string property. I want to use the shared SetDataBindings with a BindingSource over f, like the other forms. That keeps every path relative to f, so validation errors still find their control. The cost is that I'm relying on SetDataBindings to handle both concerns lega handled. I still need to check that the shared helper sets the same null value, and to run the form under Mono with these multi-dot paths. If either fails, the helper is the place to fix it, not a local copy.

setDatiRiepilogo sums each line's Importo plus its VAT. It takes Imposta when present, otherwise the rate applied to the amount, rounded to cents away from zero. A single Sum with If(Imposta, rounded rate) expresses the same rule more compactly, and I'll note in the summary that fatturestoredata totals the same way. One case needs care: the old loop added no VAT when both Imposta and Aliquota are Nothing. I have to check that the compact form still behaves when a line has neither, rather than failing on a null rate.

salvaCliente builds a dictionary of column and value pairs and opens a connection. It looks up the customer by PartitaIva and CodiceFiscale using "is" so NULLs match, then inserts or updates. frmClientigest's btnSalva_Click does the same insert-or-update with its own SQLite command. I'll put one helper in clsmain that takes column names, values (Nothing meaning NULL) and an id, where 0 means insert. It builds positional @p placeholders and goes through execsqlParam. Both forms then drop System.Data.SQLite. The lookup becomes getSqlValueParam with valori(0) and valori(1), so the value array must start with the VAT code and the tax code in that order. The column-name array must list PartitaIva and CodiceFiscale first to match. When the lookup finds nothing, If(idcliente, 0) sends 0 and a new row is written.

In frmClientigest the values become a list. Empty text becomes Nothing instead of DBNull, and the same goes for the regime and a missing category, so the helper must turn Nothing into NULL. The extra columns regimefiscale, fornitore and id_cat_spesa are appended to campi in the same order as their values. The update's id lands on the placeholder numbered after the last column.

A test should save a new customer from the simplified invoice and then save again. It should check that the second save updates the same row and does not insert a duplicate, including when the VAT id is absent. It should also check that empty fields end up NULL from both forms. Further checks: a new simplified invoice takes the next progressive and leaves settings and tbl_settings equal; the total matches for lines with Imposta, with only a rate, and with neither; and the bound fields still round-trip.